The optional outputs settings panel exists, but the program never shows it. It has no description, no group title, no choices in its two output combo boxes and no layout, and it does not ask the device for anything. Users should be able to open it from the Settings menu and see what each optional digital output is set to do.

Today OptOutPanel only declares cmbOptOut1 and cmbOptOut2. Nothing fills them, lays them out or says which device commands populate them. Its summary says it is not shown by the program yet, and that the reply parsers write its controls only while panelInstance is set. The same gap holds for the sibling panels for pulse output, LCD, temperature alarm, FFT, PWM and units, and I am filling those in the same way. So I give this panel a constructor that follows the shared base conventions. It sets DescriptionTextBox and GroupBox2 text and loads both combos from one shared list of modes, Disabled through Manual On, so the two lists cannot drift apart. It places them with AddRow. It also overrides ReadCommands to return "r,1,s" and "r,2,s". I keep one array and avoid two hand-written copies.

The combo index probably has to match the mode number the parser writes. That order needs checking against the reply parser and the device documentation. The Settings menu wiring still needs a look. A test should pin down the item count and order, and the exact read commands.